In the Visualization namespace, the helpers that read the current object's angles and rotation build each value in a throwaway local wrapped in redundant parentheses before copying it into the field. Simplify them so they assign the selected value directly, keeping behaviour unchanged and making the code easier to read.

Right now GetObjectAngles switches on spaceType, calling GlobalKit.GetCurrentGameObjectWorldAngles for World, GetCurrentGameObjectLocalAngles for Local, and falling back to Vector3.zero otherwise. It puts the result into a local named angle, wrapped in unneeded parentheses, and then copies that into targetAngle. GetObjectRotation follows the same pattern for targetRotation, using Quaternion.identity as its fallback. Neither temporary does anything, so I want to assign the switch expression straight to the field. The arms, the fallbacks and what gets assigned all remain the same.

I am leaving the switch in place rather than replacing it with if/else, because the expression form is already the clearest way to map each SpaceType to a value. The two methods should still read alike, and GetAction and the other members need no change. Since behaviour does not change, the point of a test is to confirm that World, Local and an unlisted value still produce the GlobalKit results and the zero/identity fallbacks. Existing tests, if there are any, probably cover this already.